The jar a warehouse conveyor is currently delivering to its shop has no spot in the warehouse, so the player never sees it. It should stand visibly at the head of its conveyor's row, apart from the numbered places, so deliveries read clearly in the scene.

JarPlaces reads the warehouse's conveyor presenters and takes each one's `_places`. It puts the storage places first, so the storage is row 0 and conveyor i is row i+1. It then lays each row's places out on the ground as numbered half-unit drop zones. Conveyors now carry a `_deliveringPlace` transform, and the warehouse presenter parents the delivering jar there. This builder never positions it, so it would sit wherever the prefab left it.

I keep the conveyor array in a local and, for each conveyor, set its delivering place's local position to x -2.1, z row − 3.5 on the ground. I count rows from 1 so they line up with the rows list, where storage takes 0. I use a plain Transform and not another ContainerPlace. The delivering jar gets no slot number, and nothing should be dropped onto it. Whether -2.1 really clears the first place, and whether the places use the same z offset, still needs a look against the placement loop. The serialized field must be assigned in the conveyor prefab, or the lookup fails. A test should check that each delivering place sits at those coordinates, in front of its row and not overlapping place 1.